In the strategies view, the simulation stage shows a quarter of the assigned capital and of each first-cycle position. The local variable that holds that factor is called `divideBy`, but the code multiplies by it. A reader could easily assume the amounts are divided by 0.25 and so shown four times larger. The variable should have a name that says what it is, the share of each amount that is displayed, and the output should not change.

Today the view sets `divideBy` to 0.25m when the stage is "simulation" and to 1m otherwise. It then multiplies the used-capital amount, after it passes through StageUsd, by that factor, and does the same for each position value with a positive quantity. The nearby comment says 8,000 assigned shows as 2,000, which matches multiplying by 0.25. The name claims the opposite. Anyone who trusts the name over the arithmetic could "fix" it into a division and quadruple the figures. I considered switching to 4m and actually dividing, but the current value and the multiplication already agree with the comment and the Italian text "un quarto di quello assegnato". So I rename the factor to `shownShare` and touch nothing else. The same kind of naming cleanup is happening in other files, such as `today0` becoming `todayPrices` and `forThe` becoming `effectiveRate`.

Behaviour must stay identical. Outside simulation the factor is 1m, and the non-simulation used-capital text does not use it at all. StageUsd's conversion is untouched: it divides by the rate when the base currency is USD and returns 0 when the rate is not positive. The variable is local, so nothing outside this block refers to it, and only its two uses need updating. A test could pin the simulation output, for example used capital that renders as 2,000 when 8,000 is assigned, or a position line showing a quarter of its value, to guard against a future inversion.